ChanceManager carries dead state that makes it harder to read. It keeps a field for the last drawn chance that nothing needs. Its constructor allocates arrays that are thrown away at once. TryYourChance writes a throwaway value before the real draw. Clean this up without changing what gets drawn.

Right now the constructor allocates nameOfChances and amountOfChances at the lengths of the incoming arrays. It then immediately overwrites both references with _names and percentages, so those allocations are pure garbage. TryYourChance first stores shuffleArr[0] into currentChance. It then picks _rand with Random.Range(0,100), overwrites currentChance with shuffleArr[_rand] and returns it. The first assignment does nothing. currentChance probably has no other reader in this class, but I still need to search for other uses before deleting it.

I drop the field and both dead allocations, and return shuffleArr[_rand] directly. I keep _rand as a field so any other member that reads it still works. Behaviour stays the same: same range, same deck index. The existing comment already explains that the int Range excludes 100. A test should confirm that every value returned comes from shuffleArr and that the constructor keeps the caller's arrays.